The extract button's click handler in the main form no longer matches the rest of the form. Other parts of the same partial class now use different names for the settings object, the crawler, the worker threads, the list views, the tab control and several state flags. This handler still uses the old names, so the project does not build. Extraction must start exactly as it does today: same checks, messages, URL building, queue reuse prompt and thread count. Only the member names the handler uses should line up with the rest of the form.

`extractLinkEmails_Click` does a lot of work. It runs the `(0)` guard at the top and sets the crawling flags. It checks the internet connection unless the third tab (index 2) is selected, and it reloads settings. Then it builds a URI list for the selected tab. For search engines it takes each checked engine whose name matches one of the known engines and applies its URL template to every keyword. For the URL tab it reads the URL list. After that it fills the omit, page-must-have, dot, at and email-must-have filter lists from settings. Finally it either starts the local-drive thread or sets up the crawler, optionally reusing the previous queue, and starts the extra threads. At the end it disables the tab and logo controls.

The handler compiles against names the rest of the partial class no longer declares. In the other files the settings object is `objSettings`, and the crawler with `DonotCrawlDomain` is `ek`. The thread that gets aborted is `en`. The threads combo that the constructor fills with 1 to 100 is `cy`. The keyword and search-engine list views are `be` and `bf`, and the queue-reuse checkbox is `CHAA0`. The guard used by the export button is `IsWorking(0)`, and controls are re-enabled with `EnableControls(true)`. This file still uses `set`, `objCrawler`, `_extractor`, `cmbThreadsNum`, `lvSearchString`, `lvSearchEngines`, `chkUsePreviousQueue`, `CheckExpireRegistration` and `ShowHideControlsWhenCrawlingIsRunning`. I also notice that `cmbThreadsNum` here and `maxThreads` in the constructor both referred to the same combo under different names.

I could add forwarding properties with the old names to bridge the gap. That would leave two names for every field across a partial class and invite drift again. The cleaner fix is to rename each reference in this handler to the member the class declares now. The mapping I use is:
- `tabControlWebScraper` → `C9AA0`
- `lvEmailUriList` → `bg`
- `pnlListItemsControls` → `BBAAA`
- `ShowHideControlsOnExtract` → `ToggleFiltersPanel`
- the filter lists → `B20AA`, `B30AA`, `C30A0`, `fb` and `fc`
- `_isStartProcessor` → `ex`, and `_isTabExtracting` → `fn`
- `_previousPages` → `fh`, and `_previousSearchItem` → `fj`
- `_previousQueueMode` → `TabPgSelectedIndex`
- `_crawledPagesArray` → `_fetchedLinks`
- `CreateCrawler` → `GetCrawler`
- `StartSearchingInLocalDrive` → `files_extract`
- `StartAdditionalCrawlingThreads` → `EmailExtraction`
- `StopCrawlingIfQuequeIsEmpty` → `workerThread0Work`, and its thread `_checkStopCrawling` → `eo`
- `pnlLogo` → `cw`
- `crawler` → `ey`, and the two crawling flags → `er` and `et`

The main risk is a wrong pairing. Several targets are short names like `fb`, `fc`, `fh`, `ex` and `en`, and each one must be the declared field of the matching type and meaning, not some other field that happens to have that name. `_atString` maps to `fb` and `_emailMustHaveAnyOne` to `fc`, and I need to check both declarations. The same goes for `fh` against `PreviousCrawledPagesHistory` and `TabPgSelectedIndex` against the integers 1, 2 and 3 that the inner switch compares. I must also read `ek` inside the `DoWork` lambda, just as the old code read `objCrawler` there. That keeps the moment the field is read unchanged.

I leave the logic alone. That covers every `MessageBox` text, the per-engine replacement rules, the `tab` capture and the `_currentTabIndex` update. It also covers the thread count rule: when the combo value is 5 or more it starts `threadsNum / 5` extra threads, otherwise one. The repeated `threadsNum` assignment stays as it is, since the point is a pure rename. `Options_Click` needs the same `objSettings` rename. Other handlers in the class probably still use old names too, and I need to search the whole class for `set.`, `objCrawler` and `_extractor`.

A test should first confirm that the project builds. Then, with an empty keyword list on the first tab, it should get the "Please add Keywords" message. On the URL tab with no URLs it should get "URL List is empty." It should check that the number of extra threads follows the combo value as before. Finally, it should confirm that the queue-reuse prompt still appears when the checkbox is ticked and previous pages remain.